The recognition/scanning control in SolnoDor.UserControls reaches the detection status enum through the long path Hardware.Camera.DetectionStatus. That enum now lives elsewhere with uppercase member names, so the control has to resolve it the same way the viewfinder and PPWPMath do, or it breaks.

When scanning resumes, this control clears recognizer state and calls SetDefaultTarget with Hardware.Camera.DetectionStatus.FAIL. It then restarts frame grabbing and prepares the next recognition. The pause path sets IsScanningPaused, stops grabbing and makes the same SetDefaultTarget call. The viewfinder's DisplayPosition now compares against DetectionStatus.SUCCESS instead of Success. PPWPMath passes DetectionStatus.SUCCESS too, and it checks CameraError.NotSupported rather than UsageNotSupported. So the enum's members are being renamed, and both of those callers reference DetectionStatus unqualified.

I switch both calls to plain DetectionStatus.FAIL so the code matches the viewfinder. FAIL keeps its name, so behavior stays the same, and the default target still shows the non-success color. The ResumeGrabberCaller reference still uses Hardware.Camera, so I leave it alone. This only compiles if the file's using directives bring the enum's namespace into scope, so that still needs checking. It is also worth grepping for any remaining Success or UsageNotSupported references. A test should confirm that pausing and resuming both leave the target in the default color.